Two task puzzles accept input they should not. The wire puzzle can mark a wire as done, and colour it, before the player has turned it, depending on which way it was laid. The panel puzzle still records picks while a finished round is flashing green. Either one lets a task complete or a round go wrong without the player's intent. Both should be fixed and covered by tests.

In Puzzle, each wire counts as done when the difference of the absolute z components of compareRotation and the wire's rotation is below 0.001. That difference is signed, and the two checks subtract in opposite orders. So any negative difference passes as well. A wire rotated 180° about z has quaternion z of magnitude 1, and an identity rotation has z of 0. Those layouts probably land on the negative side for wire 0 and wire 1 respectively, and the wires go done at once. The fix is to take the absolute value of the difference in both checks, so only a real match counts. I also need to confirm that the compare rotations are not themselves near 1 or 0 in z, otherwise the new test would not tell the two versions apart.

For the test, I restart, set LshapeWire[0] to 180° and LshapeWire[1] to identity, and activate puzzle[0]. After a wait, both wires must still be white. For the panel puzzle, the guard against picks during the green flash probably belongs in Puzzle2, and that still needs a look. The test picks a neighbour of the last pattern panel while the round is still flashing green and asserts that panelChosen holds no true. It then shortens the following wait so the loop's timing still lines up.